The progress reporting for trimming and page processing wraps values that are probably already integers in needless numeric conversions, and the margin spin boxes do the same with decimals. The code should be simpler to read, and every reported progress and margin value must stay exactly as it is now.

Both progress loops compute a value like totalProgress * i / pageNumbers.Count, or startProgress + progressRange * i / pageCount, and then pass it through Convert.ToInt32 before handing it to parent.Invoke for SetProgress. The comments promise 0, 25, 50, 75 for four pages and 50, 55 … 95 for ten. That implies integer division, which truncates before any conversion runs, so Convert.ToInt32 is probably a no-op on an int. I still need to confirm that totalProgress, startProgress, progressRange and the counts really are int. Invoke boxes its arguments, so if any of them were floating-point, dropping the conversion would pass a boxed double to a ProgressCallback expecting int, and the call would fail at runtime rather than at compile time. The Convert.ToDecimal calls around PixelToUnits in UpdateMarginValues go the same way, provided PixelToUnits already returns decimal.

The multiplication before division keeps the same order, so truncation and any risk of overflow stay as they are. A test should check the exact reported sequences for both loops, at four pages and at ten pages with start 50.